In the support girls list, an unlocked girl's row still shows the full-gauge mark (CanbeClear). For example, Rena's row keeps her mark after she is unlocked, while her piece count correctly disappears. The mark belongs only to locked girls still collecting pieces, so unlocked rows should show neither the mark nor the count.

When the SupportGirlsItem prefab is built, its girlNowPieceLabel and girlPieceCountSlider are placed under sliderObject, and girlTalkLabel goes under talkObject. The row shows one of these containers depending on whether the girl is unlocked. CanbeClear is never reparented, so it stays wherever the prefab left it and is not hidden with the slider. That is why an unlocked girl keeps her "ready" mark. The fix is to move CanbeClear under sliderObject along with the count and gauge, and to update the comment to name it. I prefer this to adding a separate SetActive on CanbeClear in the row logic, because the existing design already hides whole containers, and a separate toggle could drift out of step with the slider. It still needs a look that nothing positions CanbeClear in a way that breaks once it has a new parent.

The support girls test should check, for every row whose b_GirlState is set after the unlock, that CanbeClear is not activeInHierarchy, next to the existing piece-label check.